Several methods in FolderClassificationUtils, and in sibling classes such as FolderCreationUtils, JDBCCalls and OracleJDBCCalls, first copy the current instance into a throwaway local with a one-letter name, then call their own members through that local. The alias adds nothing, hides that the call is on the same object, and can clash in meaning with other one-letter locals in the same method, such as the int a in declareType. The code should call its own methods directly, with behaviour left unchanged, so it is easier to read and review.

Today the FolderClassificationUtils constructor, initWithCompatibilityContent, declareType, the public declareCategory(string) and the private declareCategory(string, int) each start by assigning this to a local, named a or e, and then make their self-calls through it. Examples are initWithCompatibilityContent, the eight declareCategory calls for "root" through "admindefault" with the numbers 0 to 7, and getAFreeRoot. The local is never reassigned or handed on anywhere. It is only a second name for the instance.

The problem is readability, not behaviour. In declareType and the private declareCategory, e stands for the instance while a holds the stored root read from settings. In the constructor and initWithCompatibilityContent, a is the instance itself. The same letter meaning different kinds of thing from method to method makes the code slower to follow. The only fix that removes the confusion is to drop the alias and call through this. Renaming the alias to something clearer would keep a redundant variable. I keep this as an explicit prefix rather than calling bare, because it leaves each call site plainly on the current instance, and it matches how the sibling classes are being cleaned up.

Behaviour has to stay exactly the same. The category-only-written-when-missing logic, the lowercasing of type and category names, and the getAFreeRoot fallback when root is negative all stay in place. Virtual dispatch is unaffected, since calling through an alias of this and calling through this resolve the same way. The constructor still builds settings before it calls initWithCompatibilityContent, and that order has to hold. The local int a that stores the read value in declareType and declareCategory stays. It is a real variable and does not conflict once the alias is gone.

The same pattern appears elsewhere and gets the same treatment. In JDBCCalls and OracleJDBCCalls it affects GetAllWSAuthorized and getAllChildren. In FolderCreationUtils it affects createAdminContent, createUserContent, processFolderContent and scanDeclarationFiles. In processFolderContent the alias l sits beside many other one-letter locals, so removing it matters most there. I still need to search the rest of the project for the same idiom.

No new behaviour needs testing. Existing tests, or a quick check, should show that a fresh settings store gets the eight fixed categories at 0 to 7, that a declared type keeps its root on a second call, that mixed-case names map to one entry, and that a new category gets a root from getAFreeRoot. If all of these come out the same before and after, the cleanup is correct.